In Estimate on Number Line, level 1, the second test does not redraw the lines from the number to its two bricks as the bricks spread apart, and an ArgumentOutOfRangeException can show up. Both lines should appear every time, just as they do in the first test.

Inside the loop over objList, the code writes both endpoints into the shared m_linePos field. It then passes that same list straight to the VectorLine constructor for each line. So every line probably ends up tied to one point buffer, not to points of its own. When the first test's line is cleared, that shared storage is probably emptied or resized. The second test's lines are then left without their two points, which fits both the missing lines and the out-of-range exception.

My fix is to give each VectorLine its own copy of the points by passing new List<Vector2>(m_linePos). That way m_linePos stays a scratch buffer and I don't have to rework the field or allocate and track a fresh array per line. I still need to check that System.Collections.Generic is imported. I also need to check whether other VectorLine constructions in this file pass m_linePos the same way. A test should cover the second test at level 1: after the drag, exactly two active "line" objects exist and no ArgumentOutOfRangeException is logged.